The replay request in this global mediator, and the matching ones on the lose and win screens, reach the scene constants through a `using UnityConstants;` directive. The bare `Scenes` name is probably clashing or unclear. Scene references should resolve unambiguously while the replay behaviour stays exactly the same.

Right now the replay handler dispatches loadLevelSignal with the scene array { Scenes.MainGame, -1, Scenes.Minigame } and the strings { empty, "Level " + (currentLevel + 1), empty }. The bare `Scenes` depends on the file-wide import of UnityConstants. With a short name like that, the compiler can probably pick the wrong type, or a reader can't tell which one is meant. I'll drop the import and write UnityConstants.Scenes.MainGame and UnityConstants.Scenes.Minigame in full. That keeps the fix local to the call. Aliasing the namespace or renaming some other type would be broader than needed.

The behaviour must not move. The -1 placeholder stays in the middle slot, and the label still uses currentLevel + 1 without changing the level. The two sibling mediators use the same Dispatch line and the same import, so they need the same edit or they drift. A test should check that replay dispatches exactly MainGame, -1 and Minigame, paired with the unchanged strings.